When I steer and then press accelerate or brake, the car body's pitch animation makes it snap nearly straight. The body should tilt back under acceleration and dip forward under braking while keeping the heading and lean the car already has. Right now a car turned by about 10 degrees has its body pulled back to almost zero yaw whenever the pedal pitch runs, so the car looks like it is pointing the wrong way. The pitch effect should keep the car's current heading.

In the accelerate handler (probably `OnAccelApplied`) and in the brake handler, the `CarBody` local rotation is slerped toward `Quaternion.Euler(-20, …)` or `Quaternion.Euler(25, …)`. The other two arguments come from `playerVeh.transform.localRotation.y` and `.z`. Those are quaternion components, values between -1 and 1, not angles. Passing them to `Quaternion.Euler` as degrees gives a target yaw and roll close to zero. So on a car yawed 10 degrees, each frame of pedal input pulls the body's yaw toward a fraction of a degree instead of toward 10.

The fix is to read `localRotation.eulerAngles.y` and `.z` in both places, so the pitch target keeps the car's real heading and roll in degrees. I keep the pitch values (-20 and 25) and the slerp rate of `Time.deltaTime * 1` unchanged. `eulerAngles` returns values in 0–360, so a left turn comes back as something like 350. `Quaternion.Euler` treats 350 the same as -10, and `Slerp` takes the shorter arc, so the wrap causes no spin. The brake-light calls and the `accelFactor` lerp stay as they are.

A test should yaw the car to 10 degrees, call the accelerate handler many times so the slerp settles, and check that the body's local `eulerAngles.y` ends up near 10. I'd allow a small band, about 9 to just over 10, because the slerp only approaches the target. The same mistake probably shows up wherever quaternion components are used as angles, so I'll check the other rotation code in the car script separately. The steering tests should also confirm that the body actually leans in the turn direction on each side.